When the data folder has only its own language file, the end-before-start period check returns a bare message key ending in "DBKoppelingEindVoorStart" instead of a readable sentence. The user should see "De eindperiode ligt voor de beginperiode." Screens missing texts in the local language file should still get the shipped ones.

Today the test that builds periods with the start after the end (5/2024 to 4/2024) only checks that the error ends with "DBKoppelingEindVoorStart". That accepts the fallback where the language module finds no text and hands back the key. It hides the real problem: a data folder with just its own language file lacks texts that the shipped file has. The budget test works around the same gap by hand, adding the FrmBudgetAanmaken controls from the shipped file when ControlTekst returns an empty string.

I want texts missing from the local file to come from the shipped language file, probably inside the language module rather than patched per test. The budget test's workaround then goes. This test should pin the full message "De eindperiode ligt voor de beginperiode." so a returned key counts as a failure. The December-to-January case still passes the range check and stops at "Opgegeven pakket niet gevonden.".